The example runner for the ControlIDShrinker plug-in works around the plug-in's hard-coded Visual Studio install path for its log. It runs the plug-in in a throwaway directory where that Windows path ends up as an oddly named file. The plug-in now writes its log to log.txt in the temporary folder. The example should run the plug-in directly and report how many lines were logged and where that file is.

Right now RunPlugin saves Environment.CurrentDirectory and creates a uniquely named directory under Path.GetTempPath(). It switches into that directory, runs ControlIDShrinker.PostWebTestDynamicParameterDetection, and then picks up the only file there, which the comment says is the log written to a Windows path. Afterwards it restores the old directory and deletes the temporary one in a finally block. All of this existed only because the plug-in called File.CreateText on a fixed path under Program Files. Now the plug-in writes to Path.Combine(Path.GetTempPath(), "log.txt"), so switching directories gains nothing. It would also miss the log, because that file no longer lands in the current directory.

I'll drop the directory handling and call the plug-in directly. Then I'll build the same temp-folder path, read it with File.ReadAllLines, and print the line count with the full path. The log now stays behind in the temp folder and is overwritten on each run, which is fine for an example. The unit tests drop their matching TestInitialize/TestCleanup directory setup for the same reason. The usings this method relies on, System and System.IO, are probably still needed elsewhere in this file, so that needs a look before trimming any of them.